In the table-loading code, each table name is read from the data row twice: once into `name` for the "dtproperties" check and again into a second variable for capitalising. This duplication adds noise. Reuse the name already read, with no change in behaviour.

In both places that build table info, the loop reads `dr["name"].ToString()` into `name` and compares it to "dtproperties". Inside the branch it then reads the same column again into `name2`, upper-cases the first character, and assigns the result to `st.Name` or `sqlTable.Name`. The second read yields the same string as `name`, so the extra variable is redundant. I will build the capitalised value straight from `name` and assign it in one step. Because the value is identical, the result is unchanged, and so is the "dtproperties" filter and the `break` after the first row in the single-table method.

One edge case stays as it is. An empty name would still throw from `Substring(0, 1)`, just as it does today, and I am not changing that here. A test should check that a lowercase table such as "orders" comes back as "Orders", with the rest of the name untouched. It should also check that "dtproperties" is still skipped, in the list method and in the single-table method.